The restore steps queue their disk uploads and their final cleanup or finalization work on the runner with a stream-specific call. The runner's queueing method should have one general name, used the same way by every cloud restore step (Azure, VMware, GCE and others). That makes the steps consistent and makes the runner's role clearer.

In this Azure step, each restored disk gets an AzureDiskUpload wrapped in a DiskUploadTask, and that task is queued with Runner.AddStream. In OnCompleted, an AzureFinalizeTask that holds the full _streamParts list is queued the same way, and then Runner.Execute runs. The finalize task is queued after every disk is prepared, as the comment says. The queue should keep that order, so the finalize step still comes last. The runner's queueing method is being renamed to Add, and every caller has to follow. The VMware and GCE steps change the same way, and other callers probably do too. I am only switching call sites, not changing arguments or order.

I'm not keeping AddStream as an alias, because the goal is to have one name. A leftover alias would bring back the inconsistency. I still need to check that the runner's rename is done and that no overload clash comes up with another Add. The compiler will find any caller I miss. Any test should confirm that the finalize task still runs after all disk upload tasks when Execute runs.